When a sales search filters by IMEI, a sale whose imei field matches the filter text only across two codes (for example "12;CD" against "AB12;CD34;AB56") makes the search fail instead of returning the row. Such rows should come back with an empty imei value.

For each result row, the IMEI filter rebuilds the imei column from the ';'-separated codes that match the filter, ignoring case. Each kept code is presumably appended with a trailing ';', and the last character is then cut with Substring(0, imeitotale.Length-1). That assumes at least one code matched. The row can probably still reach this loop when the filter text matches the whole stored string but no single code, as with "12;CD". Then imeitotale is empty and Substring gets a length of -1, which throws.

Guarding with a length check would work. TrimEnd(';') is simpler, though: it gives the same result when something matched and an empty string when nothing did. I also need to update the comment that mentions Substring. A test should cover both cases: filtering "AB12;CD34;AB56" by "ab" returns exactly one row with "AB12;AB56", and filtering by "12;CD" returns that row with an empty imei.